Three problems on the paddy dispatch (DM issue) form. When a bag percentage for new or old bags comes back as "OPEN" instead of a number, the bag assignment is not handled and should instead allow all calculated bags. When the DM upload fails or returns NOGPS or TRUCKWRONG, the form still resets and the operator has to type everything again; it should keep the entered data so they can retry. Leaving the old-bags box more than once keeps lowering the new-bag count; it should give the same result however many times it is left.

In the bag-allocation code, `newbagper` and `oldbagper` are read from the `dtPCStatus` row, for example the `SKROLD` column, and passed through `CommonTasks.replaceIfEmptyStringWithZero`. The only special value is "0.100", which assigns the full `totalbagscalc`. Every other value goes to `Convert.ToDouble`, is multiplied by the total, rounded and passed to `Convert.ToInt16`. The status can also be the literal "OPEN", meaning no limit. That text cannot be parsed as a number, so the calculation probably throws. The simplest fix is to treat "OPEN" the same as "0.100" in both the new and old branches, so it assigns the whole `totalbagscalc`. I am not adding separate handling, because "no limit" means exactly "all bags".

In the save path, after the DM upload each result code (WSFAIL or empty, NOGPS, TRUCKWRONG) shows its message box. Control then falls through to the reset code below the block: `RegistryAccess.setDTKey`, `btnSave.Enabled = false`, and whatever clears the form after that. The existing comment admits this, so a failed save wipes the operator's entries. I will add an early `return` after each of the three failure messages. That way only the success branch, which shows the DM number, reaches the reset. The comment needs rewriting to match. I prefer early returns over moving the reset into the else branch, because that would mean nesting a longer block, and the returns keep the structure close to what it is now. I still need to check whether anything before the upload, such as a wait cursor or a disabled control, has to be restored on these early exits. The `btnSave` state is fine, because it is only disabled on the reset path.

`txtBagOld_Leave` currently subtracts `txtOldBags` from whatever is in `txtNewBags`. Because it works on its own previous output, each time focus leaves the box another old-bag count is taken off. I will call `calculateNewBags()` first so that `txtNewBags` is rebuilt from the variety's bag total, and then subtract. This makes the handler idempotent. I need to confirm that `calculateNewBags` exists in this file and sets `txtNewBags` to the total before any old-bag deduction. If it already subtracts old bags itself, the subtraction here would count them twice. The empty-to-"0" default stays as it is. A non-numeric entry would still fail in `Convert.ToInt16`, which is unchanged.

Edge cases: "OPEN" must match exactly. A lower-case or padded value would still fall through to the numeric parse, which is probably acceptable if the source always writes it this way. An empty value turns into a zero string and behaves as before.

Tests should check three things. First, "OPEN" for either percentage gives `totalbagscalc` bags without an exception. Second, each of WSFAIL, an empty result, NOGPS and TRUCKWRONG leaves the fields filled and `btnSave` enabled, while a real DM number still resets the form. Third, leaving the old-bags box twice with the same value gives the same new-bag count both times.